When a When-Then wait runs its "quit" quickie, the application can hang on Mono instead of exiting. Quitting has to close the main form reliably, even when the wait fires off the UI thread, so that the app actually ends.

The engine handles the QuitWhenThen quickie by calling Application.Exit directly, wherever the engine happens to be running. Exit closes the forms, and shutdown follows the main form closing. When the wait finishes on a background thread, Main closes on that thread. While closing, Main hides its tray icon, and on Mono hiding a tray icon from a thread other than the one that shows it hangs. The fix is to run Exit on Main's own thread. If Common.Forms.Main exists and InvokeRequired is true, I'll Invoke Application.Exit through a MethodInvoker. Otherwise, meaning Main is null or we're already on its thread, I'll call it directly as today. I'm choosing a synchronous Invoke over BeginInvoke so the Exit Sub that follows runs only after the close has happened.

The test should set an elapsed-time event of one second with the QuitWhenThen action. It hooks Main.FormClosing to record the current thread, then ticks chkEnable. It should wait until that closing is seen and assert it ran on the test's thread, which owns Main. It should also assert that Common.Forms.Main ends up null.